In the raycast hit handling, a local `Damageable` variable is named `stats`. That name hides the weapon's own `stats` field, so reaching the boost multiplier needs `this.stats`. This is confusing and easy to get wrong. The code should say clearly which object is the hit target and which holds the weapon's stats, with behaviour unchanged.

When the ray hits a collider on an affected layer, the code fetches the `Damageable` component into a local called `stats`. It then uses `this.stats.boostMultiplier` to scale damage when the attack speed is not boosted. The local shadows the class member, so the only thing separating "the thing I hit" from "my own stats" is the `this.` prefix. Dropping it by accident would probably not compile, or worse, would read a field from the wrong object. Calls like `stats.ApplyStatsEffect` and `stats.Damage` also read as if they act on the attacker.

I'll rename the local to `damageable`. The member access can then be a plain `stats.boostMultiplier`, and the effect and damage calls go through `damageable`. I'm renaming the local rather than the member because the member is probably used elsewhere, maybe in other classes. This is a pure rename. The null check, the floor-to-at-least-1 rule and the `ownerTransform` fallback stay the same. No other code needs changing. A test only needs to confirm that damage and status effects still land on the hit target with the same values.